The getter and setter for the AWGN constraint selection use terse local names like `c` and `rb`, which make the radio-button loop harder to read than it should be. Other files are being tidied in the same way. These names should become descriptive, and the property's behaviour must not change at all.

The getter starts from (AwgnConstraint)(-1), which stands for no button checked. It walks awgnConstraintGroupBox.Controls, and for each RadioButton that is checked it takes the button's Tag as the constraint. The setter unchecks every RadioButton and then checks the one whose Tag equals the value, so a value that matches no Tag leaves none checked. The logic is fine. The trouble is only the abbreviations `c` and `rb`, which a reader has to decode. I'm renaming them to `constraint` and `radioButton`, the same style I'm probably using in the other files I'm touching.

I won't restructure anything, for example by switching to a typed enumeration of the controls or by returning early on the first checked button. The early return would change the semantics: today the last checked button wins and -1 comes back when nothing is checked. This is purely cosmetic, so no new tests are needed. Any existing check that an unmatched value leaves no button checked, and that the getter then returns -1, should still pass unchanged.